In the back-office menu import, the loop variables have misleading names. The one holding the previous run's original column 23 key is called a category name. The one holding the ID returned by the MenuAddorEdit stored procedure is called a category ID. Neither holds anything to do with categories, so anyone tracing how rows are grouped and how IDs are written back is sent the wrong way. The related import has the same problem in reverse: its column 24 group key is named as a menu ID. The names should describe what the values hold, and import behaviour should stay exactly as it is.

The menu import walks the DataTable row by row. Row 0 always calls MenuAddorEdit. Each later row compares its column 23 text against strCategoryName, which is the original key of the previous run. When the key differs, the row calls the procedure, reads @New_ID into categoryID, saves the original key, and then overwrites column 23 with the ID. When the key matches, the row only receives categoryID.ToString(). So strCategoryName is really the menu grouping key, and categoryID is really the menu ID that was just inserted. The names look like they came from category-handling code, and they make every comment and condition harder to read.

I want this to be a pure rename: strCategoryName becomes strMenuKey and categoryID becomes newMenuID. I'm not restructuring the loop, because its behaviour has several subtle points that I don't want to disturb in the same step. The key has to be saved before the cell is overwritten. The first-row branch writes an int while the same-key branch writes a string. The first-row catch leaves the ID at its earlier value, while the later-row catch sets it to 0. Any of those may deserve separate attention, but mixing them into a naming fix would make the review murky. The rename should change no value that is written anywhere.

The main risk is a missed occurrence. The variables appear in the declarations, in the assignment after Execute in both branches, in the catch that resets the ID to 0, in the key save and write-back of both branches, in the else-if comparison, and in the else branch. The comments that name the variables also have to follow, so they don't keep describing "categoryID" after it is gone. The initial values of "0" and 0 stay as they are, since the comments rely on them.

The sibling import has the mirror problem. There, tempMenuID holds the original column 24 text that decides whether a new group starts. Once newMenuID means an inserted menu ID in this file, a key variable elsewhere named tempMenuID would read as the same kind of thing. I'll rename it to tempGroupKey at its declaration, at both key saves, and in the comparison.

Since nothing functional changes, the build itself is the first check. A regression test over the import should pin down the column 23 write-back. Consecutive rows with the same key should all receive the first row's new ID. A key that returns after a different key in between should trigger a second insert. A failed insert in a later branch should yield 0 for that run. The results should be identical before and after the rename.